When a line check runs while the help screen is open, it hands off to pause_line01rtl and then keeps going into its final checks anyway. Because linecheck is still 2000 there, the zero-symbol check fires on a line that was never scored. That line should get no evaluation at all until help closes, at which point pause_line01rtl scores it properly.

In the help branch of this line coroutine, the code waits 0.1 seconds and starts pause_line01rtl without waiting for it. Execution then falls through to the checks after the if/else. Nothing was scored, so linecheck is still 2000, and checksymb0l8rtl runs spuriously. The existing comments even describe this as expected. pause_line01rtl is meant to score the line once help closes, so the help path should stop right after starting it. The simplest fix is a yield break after the StartCoroutine call. Wrapping the tail checks in a helpaktiv test would also work, but it would duplicate the branch condition. The other line checkers share the same shape and need the same early exit. Each one's comments claiming that the zero-symbol check runs in help mode also need correcting.

A test should open help, run a line check, and confirm that neither checksymb0l8rtl nor winpres runs before help closes. It should also confirm that the non-help path still behaves as before.